The world-flag lookups in WorldFlagsHelper declare their dictionary result as nullable, which probably no longer fits how WorldFlag is defined. GetFloatValue and GetIntValue should type their lookups to match the dictionary's value type, and keep returning the flag's value or the caller's default.

GetFloatValue and GetIntValue both call TryGetValue on a Dictionary<string, WorldFlag> and declare the out variable as WorldFlag?. They read FloatValue1 or IntValue1 only when the lookup succeeds and otherwise return defaultValue. The nullable annotation adds nothing, because the value is only read on the success branch. It is also probably wrong for the current type. If WorldFlag is now a value type, WorldFlag? means Nullable<WorldFlag>, which does not match the dictionary's value type for the out argument. I still need to check how WorldFlag is declared.

The fix is to declare the out variable as plain WorldFlag in both methods. I am keeping the TryGetValue-with-default shape as it is. Switching to GetValueOrDefault would also work, but with a struct it would hide the missing-key case behind a zeroed flag. A test should check that a present id returns its stored float or int and that an absent id returns the supplied default.